The grid-control library fails to build. In the column context-menu code, the "sorting allowed" check uses a SortingMode member that does not match the value other code uses for "sorting disabled". The filter-line toggle also compares against the wrong type. The menu should compile and behave consistently with the sorting commands.

In the context-menu builder, sorting items are added only when `gc.SortingMode != SortingMode.SuppressSorting` and the column's `CanSorting` is true. The filter-line menu item chooses its header text by comparing `gc.FilterHeaderVisibility` against `FilterHeaderVisibility.Visible`. The sorting-command CanExecute handlers and the double-click handler are being switched to `SortingMode.NotAllowed` as the "sorting off" value. That probably means neither `SuppressSorting` nor `None` exists on the enum now. Likewise `FilterHeaderVisibility` is probably a plain `Visibility` property, so it has to be compared with `Visibility.Visible`.

I'll use `NotAllowed` here as well, so the menu agrees with those commands. Otherwise the menu could offer sort items whose commands report CanExecute false.

The builder treats `Collapsed` and `Hidden` the same way: both show the "show filter line" text. That needs checking against the intent.

The remaining fixes include the `DataDeleting` event type and the `EndEditModeIfPossible` parameter name. Other uses of the old enum names still need a project-wide search.

A test should cover two cases: with `NotAllowed` no sort items appear, and the filter-line header text matches the current visibility.